The records describing the service's context and endpoints are defined only inside the provisioner's diagnostic snapshot file. The service needs to build the same shapes that the provisioner reads back from its answer. Both programs should compile one shared definition so the two sides cannot drift.

At present StudioSnapshotContext and StudioSnapshotEndpoint are declared in the same file as StudioSnapshotDiagnostic and StudioSnapshotProcess. That file belongs to the provisioner. The service, which according to the new shared file builds these records under the names StudioServiceContext and StudioServiceEndpoint, would otherwise need its own copies. Two copies of a wire shape tend to diverge. I am moving the two records, unchanged, into their own file in the WelbeTec.Service.Provisioner namespace so that both projects can compile it. Pulling in the whole diagnostic file would drag provisioner-only types into the service. StudioSnapshotDiagnostic and StudioSnapshotProcess stay where they are and keep referring to the moved types by name, so the namespace has to match.

The project files probably need a linked compile item for the new file, and the service-side aliases still need checking. A test should serialize the context and endpoint on the service side, then deserialize them into the provisioner's snapshot types. It should assert that fields such as ProcessId, CreationId, Host and Port round-trip unchanged.